The general shop screen still refers to the old critical-code name `NO_USER_DATA` when it forces a re-login after a failed sell-list load or a failed bag move. The protocol enums now use the `RESULT_CODE_*` naming, so the shop no longer builds against them. It should compile again and keep its forced-login behaviour unchanged.

The shop menu has two failure paths. In the one that prepares the sell list, the else branch calls AcGameUtility.ConnectionErrorForceLogin and breaks out. In the move path, a non-SUCCESS m_changeUserItemBagResult triggers the same call, and the coroutine then spins forever. Both pass CriticalCode.NO_USER_DATA, a name from the old enum set. The protocol enums have been renamed across the project to RESULT_CODE_/TYPE-prefixed names, and NO_USER_DATA probably no longer exists.

The closest match is RESULT_CODE_ERROR_NOT_INITIALIZED. Both failures mean the user data isn't in a usable state, so that value keeps the meaning. I'm not using RESULT_CODE_ERROR_EXCEPTION, which the gacha screen uses for its catch-all. ConnectionErrorForceLogin only gives the auth-ticket code special wording, so the dialog text stays the relogin text. The control flow around both calls stays as it is. I should still check the rest of this file for old enum names like ResultCode values.